Several main-form commands have no tests: the grid's right-click menu, Delete Book, the Banned Books and Active Users lists, the Locations list, and the two Repair Names items. Locations is also broken. Saving a location and opening the list do not agree on where the XML file lives. A freshly created file gets the wrong column names. Deleting an entry does not rewrite the file. The hidden key column stays empty, and Mono rejects its zero width. These commands should work and be covered, so that regressions in data-changing menu items get caught.

The test class already drives the main form through its list options and row selection. I want to extend it to the menu commands that have not been exercised yet. Those are the context menu on a right press over a book row, deleting a book, the two read-only lists (banned books and active users), the locations list, and the Repair Authors and Repair Books items. Most of these should only need tests. Locations does not hold up once I follow its path through the code.

SaveLocation builds its file as StartPath & "\Data.XML". StartPath probably already ends with a separator, so this path likely differs from the one the list opens. I'll use StartPath & "Data.XML" so both sides use one file. When no file exists, the branch that creates the table passes caption and name to TBL_AddColumnRepo in the wrong order. That leaves the columns named "Identificador de Localização" and "Descrição da Localização " instead of LocationID and Location, so nothing downstream finds them. The distributor that deletes from lists reads the key column through eMB_Lister.Captions.Pos.ToString. As an enum member, that yields "Pos", not the key's name. Deleting also needs the XML table itself, so ShowLocations has to pass DT_XML along with the path and DataSet to LSTS_XML. Only then can a delete rewrite the file from that table.

I could make LocationID visible, but it is an internal key, so the column should stay hidden. I'll turn Captions.Pos into a string constant holding "LocationID". Callers that use Captions.X.ToString keep working unchanged, and the value matches the file's table. The grid fill skips any column marked not visible, which leaves the hidden key empty for the delete to read. The right test is whether the column is in the grid at all, which cnCP_ColInGrid records, not whether it is visible. Separately, a hidden key column is added with width 0, and Mono refuses a width below MinimumWidth. Clamping to Math.Max(ColPixels, .MinimumWidth) fixes that without changing how the column looks, since it is hidden anyway.

Changing the fill condition touches every list that goes through that routine. I still need to check that columns marked out of the grid stay skipped, and that no other list relies on hidden columns being left blank. The locations test writes a real file under StartPath, so it must delete that file in a Finally block to avoid leaking into other tests. It should also start from no file at all, which exercises the table-creation branch whose column order was wrong. Location is the primary key, so the two saved entries must use distinct paths.

The remaining tests check the following:
- **Right-click menu:** after OnCellMouseDown with the right button on a row, the grid's ContextMenuStrip is the form's CM. Showing the menu enables Edit and Delete and makes Sep3 visible. After the menu closes and events are pumped, the strip is cleared again.
- **Delete Book:** an inserted book with no entries is deleted with the g_085 message and disappears from the grid. Book 1, which has descriptions, gets g_083 and is kept.
- **Banned Books and Active Users:** banned books lists the two expected titles. Active users contains the signed-in developer, logged at startup.
- **Repair Names:** after corrupting a LatName in Names and in Books, running both repair items produces two messages and restores CyrToLat of the real names.

For locations, the list should show both shelves with their book names. Deleting "Shelf A" should leave only "Shelf B" in tblLocations when the file is read back.